On the scorecard screen, several things go wrong. When loading a playing partner's info fails because the service is unreachable or because of an unexpected error, nothing tells the user, and the screen seems to just stop. The wrong entry is remembered for removal, and the progress indicator's visible state is not restored properly after rotation. Every failure should show an error, and state should survive recreation.

In the playing-partner load, only PlayerNotAllowedException reports back through ParentFragment?.OnLoadPlayerInfoTaskError. The catches for ServiceUnreachableException and the general Exception are empty, so those failures are swallowed and the user gets no message. I'll bind the exception in both and pass ex.Message to the same error callback, matching the existing handler. I'm not adding a separate code path, so the parent fragment decides how to show it. The finally block stays the place for cleanup. A test should check that each of the three exception types calls the callback with the message.

Two more slips sit in this file. _removedEntryIndex is set from section when it should be item, the same value passed to NotifySectionChanged, so removal tracking probably points at the wrong entry. OnSaveInstanceState writes _clubProgressBar.Visibility under BookingProgressBarVisibilityKey. It should save _progressGroup's visibility, since that group is probably what the restore path toggles; I'll check the restore side. Alongside this, the marker click handler does not ignore negative positions and the swipe background bounds use itemView.Right.